The DAL test suite has no coverage for the Form V-A report, which lists employees who worked on holidays and, in a second mode, the holidays that apply to a given employee. The report depends on calendar and calendar-detail data that the current fixtures neither create nor clean up. Add a test that seeds a calendar with holidays and checks both report modes, including the count-only call. Also make the fixture cleanup remove calendar rows in the test ID range, so that reruns stay isolated and leftover rows do not break later tests.

The test class clears its fixture data by deleting rows with IDs between 56000 and 57999 from tables such as MEMPLOYEE, MSHIFT, MORGANIZATIONUNIT and MDEPARTMENT. There are existing report tests, for example the ODD punch report test. Nothing touches MCALENDAR or MCALENDARDETAIL, though. GetFORMVAReport needs holidays to exist, so the test has to insert a calendar and its detail rows. Those rows also have to be removed in the cleanup block, or a second run fails on duplicate keys.

I place the new deletes before the MDEPARTMENT delete and after MORGANIZATIONUNIT. Detail rows go before the calendar itself, since detail probably references the calendar. The test updates MEMPLOYEE.CALENDARID and MORGANIZATIONUNIT.CALENDARID, so there may be a foreign key from those tables to MCALENDAR. That would explain deleting the calendar after the employees and the OU. I still need to check the actual constraints. Matching the established ID range keeps the cleanup consistent with the rest of the class.

For the test itself, I create calendar 56001 with two holidays of DETAILTYPE 0: May Day on 2026-05-04 and Founders day on 2026-05-11. Employees 56001 and 56002 and OU 56001 are pointed at this calendar.

Mode 0, filtered by PeriodFromDate, PeriodToDate and WorkOUId for May 2026, should return employees D001 and D002 in that order. The first row should carry "May Day" as Particulars. This probably relies on attendance fixtures already set up for those employees on that date; I should confirm that against the existing seed data. The count variant, with the trailing true flag, should report NumberOfRecords of 2.

Mode 1, filtered by EmployeeId 56002, should list both holidays in date order, each with EmployeeLeaveType "HH". Together these assertions pin down the mode switch, the ordering, the count path and the leave-type marker.

No production code changes in this file. If the report query misbehaves, that surfaces as a test failure to fix separately.